The editor tests cover adding and removing parameters in a list, but nothing checks the plugin dock windows. A plugin registers a window with an id, a name and a factory. The user picks that entry under the device in the main tree and double-clicks it. The window should then open with the plugin's name as its tab title. It should also receive live values of the parameters it declared, shown in their formatted form. An id that no plugin registered should fall back to the generic placeholder window. I want a test that pins all of this down so regressions in plugin hosting are caught.

Today the editor seems to take a callback plus a list of dock window descriptions (DockFenster_info) in its constructor. When it initialises against a device, it probably fills TreeViewMain with a device node whose children include one entry per supported plugin window. Double-clicking a child goes through TreeViewMain_NodeMouseDoubleClick. Choosing a window by id appears to go through Dock_fenster_auswaehlen, which returns a Dock_template and, for an unknown id, something named Dock_unbekannt. None of this has a test. A broken mapping from node to factory, a missing TabText, or parameters that never reach the window would all go unnoticed.

I will drive it end to end against the simulator rather than unit-test the factory lookup alone. The value of the feature is in the whole chain: node selection, window creation, and parameter updates flowing into Daten_aktualisieren. The test plugin is a small Dock_template subclass. It registers P103 in used_Parameters and records the last formatted value it is handed. Its DockFenster_info uses id 7 and the name "Voltage", and delegateDoesSupportDevice always returns true so the node is guaranteed to appear. The handler and the selection method are private, so I reach them through reflection. Simulating a real mouse double-click on a tree node is fragile in a test.

There are a few edge cases. A saved desktop layout could reopen windows or change the tree state. I delete "default.desktop" in the parent directory of the user app data path first so the run starts clean. Tree population and value updates are asynchronous, so I wait with the existing WaitFor helper instead of asserting at once. That covers the device node getting children and the shown value reaching "123.4 V" after I set P103 to the raw "1234" on the simulator. This also checks that the window gets the formatted Value() and not the raw string. I pass window.Shown as the failure message so a wrong format is visible. Finding the window via Application.OpenForms with Single() also asserts that exactly one instance opened.

For the fallback, I ask Dock_fenster_auswaehlen for id 8, which no plugin registered. I check the type name, because that class is probably not accessible to the test assembly. The test needs System.Collections.Generic, System.Reflection and the TALTEDEX.PlugIn namespace imported. No production code changes. The editor is closed at the end so it does not leak into other tests.